Several filter criteria exist twice in the filter-criterion enum under different names. The report forms use names such as ComboBoxGruppierungTBA, ComboBoxMitarbeiterTBA, ComboBoxVerrechnungsstatus, RadioGroupVerrechnungsstatus, DateTimePickerZeitVon, LeistungGruppierung, MultiDropProjektTBP and kMandanten, while the evaluating side expects the canonical criteria. Today each of these names has its own value, so a grouping, employee, billing status, start date, project or client picked in the UI can be missed when the filter is evaluated. The UI names should carry the same value as their canonical criteria, and every other criterion should keep its current number.

The enum already has a convention for this. Leadpartner is set to FreiesFeldLeadpartner, MonatJahr_Jahr to Filterjahr, and kRechnungsjahr to Rechnungsjahr. After each such alias the next member gets an explicit number with the comment "Zählung wie vor dem Alias oben", which keeps the implicit counting unchanged. The members I'm concerned with never got this treatment. Some are plain implicit members: ComboBoxGruppierungTBA, ComboBoxMitarbeiterTBA, ComboBoxVerrechnungsstatus, DateTimePickerZeitVon, RadioGroupVerrechnungsstatus and kMandanten. Others hold an explicit counting number: LeistungGruppierung = 911 and MultiDropProjektTBP = 995. Either way each has a value of its own, distinct from the criterion it stands for. Any lookup keyed by the canonical criterion, such as BerichtGruppierung, Mitarbeiter, LeistungenVerrechnungsstatus, DatumVon, ProjektNeu or MandantID, does not find an entry stored under the UI name.

I follow the existing pattern and don't introduce a mapping function. A mapping would have to be called at every place where criteria are added or read. An alias makes the two names the same key at compile time, so nothing else has to remember the mapping.

The pairings are as follows. The grouping combo box and LeistungGruppierung point to BerichtGruppierung. The employee combo box points to Mitarbeiter. Both billing-status controls point to LeistungenVerrechnungsstatus. The time picker points to DatumVon. MultiDropProjektTBP points to ProjektNeu, and kMandanten to MandantID.

Turning an implicit member into an alias would renumber every later member, counting on from the target's value. That matters if these numbers are stored or sent anywhere. So the member right after each alias gets its current number pinned: ContextTableEntities = 707, DateTo = 713, LeistungenDatumBis = 912, NBerichtGruppierung = 996, RechnungCheckBox = 1156 and kProjekttypen = 1325. Where an explicit counting number already sat on the member that now becomes an alias, the next member gets that number plus one.

The aliased members themselves change value. Any criterion saved earlier under the old separate numbers probably no longer maps to a name. Whether such values are persisted anywhere still needs a look.

Aliases also create collisions. If code adds both the UI name and the canonical name to the same criteria collection, both now land on one key. FügeHinzu might then throw or overwrite, and I need to check how it handles duplicates. A switch with separate cases for an alias and its target will stop compiling. That gives a useful signal of where both names were handled, but each such spot has to be merged. Enum.ToString on an aliased value can return either name, so any place that serializes criteria by name needs checking too. The reporting side is also being changed to reduce every criterion carrying a list object to its numeric ID. That is consistent with criteria being matched purely by key and value, which the aliases rely on.

A test should assert each alias equals its target numerically. It should also pin the restored numbers: ContextTableEntities 707, DateTo 713, LeistungenDatumBis 912, NBerichtGruppierung 996, RechnungCheckBox 1156 and kProjekttypen 1325. Finally, it should check that a criterion added under a UI name such as ComboBoxMitarbeiterTBA can be read back under Mitarbeiter.